The screen-fade overlay panel is still called ZtmlPanelGui, which says nothing about what it does. It should carry a name that describes its fade role throughout the puzzle and episode-menu code, so that readers can tell what the panel is for and what constructors receive.

This puzzle controller's constructor takes a ZtmlPanelGui parameter and passes it straight into the PuzzleController base constructor, between puzzleWinPanelGui and stateMachineData. It does nothing else with it. The name is unclear and hides the panel's fade purpose. I am renaming the type to FadePanelGui and not adding a wrapper or alias, because an alias would keep two names alive for one panel. Since this is a pure rename, every caller has to switch over at the same time or the build breaks.

In this file that means swapping the parameter type and name, plus the argument passed to base, and keeping the position unchanged. The other puzzle controllers (2, 3, 4, 5, 9 and more) need the same edit. EpisodeMenuController also keeps a field of this type and calls OnUpdate on it. The base PuzzleController and whatever wires these up probably need a look too. Behaviour should stay identical, so the check is a clean compile and an unchanged fade in both puzzles and the episode menu.